When invoices are synced to the tax bureau, normal invoices, voided invoices and red-letter invoices go up as separate batches. After a successful batch, every local invoice record whose ID falls between the batch's lowest and highest ID is marked as uploaded, whatever its kind. When kinds are interleaved by ID, records that were never sent get flagged as uploaded and are never sent. Each successful upload should mark only the records of the kind that batch actually carried, so no invoice is silently dropped from synchronisation.

Each of the three upload paths works the same way today. It collects a batch, sends it, and on success runs a single update on IEDP_FP_KJXX. That update sets SCZT=1 for the current NSRDZDAH and KPDID where ID is between minMid and maxMid inclusive. The first path uploads ordinary invoices, the second voided ones, and the third red-letter ones. The voided path also sets ZFSCBZ=1 in IEDP_FP_KJXX_KZ for each KPID in its result set. Only the ID range and the taxpayer/terminal pair limit the SCZT update, so it knows nothing about invoice kind.

The bug comes from the IDs being shared across kinds. A voided or red-letter invoice can sit between the min and max ID of an ordinary batch. The ordinary upload then flags it as uploaded. When the voided or red-letter pass runs, it probably selects only SCZT=0 rows, finds nothing, and that invoice never reaches the bureau. The reverse also happens when a voided batch covers IDs of ordinary invoices.

The kind is stored in IEDP_FP_KJXX_KZ, keyed by KPID, in the flags SFHZFP (red-letter) and SFZFFP (voided). I'll keep the existing range update and add a KPID-in subquery on that table for each path. Ordinary uses SFHZFP=0 and SFZFFP=0. Voided uses SFZFFP=1, which covers a voided red-letter invoice too. Red-letter uses SFHZFP=1 and SFZFFP=0. Together these cover every flag combination once, so no record can qualify for two paths. I could list the exact IDs or KPIDs from the batch's dataset, but that means a long generated IN list for big batches and a bigger rewrite. The subquery keeps the statement shape and fixes the actual fault. The comment above the first update should say the kind is now part of the condition.

There are edge cases. A KJXX row with no matching KZ row, or with a NULL flag, now matches none of the three updates and stays unsynced. I need to check that the KZ row is always written when an invoice is issued. Before relying on these conditions I also have to confirm that the queries choosing each batch use the same flag definitions. The "-3" branches (data already on the bureau side) mark records as synced too, and they probably need the same kind filter. I'll check them separately, since their statements are outside the lines I'm touching here.

A test should create, for one taxpayer and terminal, ordinary, voided, red-letter and voided red-letter invoices with interleaved IDs. It should simulate a successful upload for each path in turn. After each one, only the rows of that kind inside the range should have SCZT=1, and the others should stay 0. After all three, every row should be marked. The test should also check that ZFSCBZ is still set on the voided path.